The tool options strip is not wired up properly. Choosing a tool should show only the option panels that tool uses, such as radius and opacity for the brush, the selection panel for select, and alpha and poly type for create. The brush also ignores the radius the user sets and always paints at a fixed size.

Right now the constructor fills optionPanels by indexing with OptionPanels members named IntRadius, IntOpacity, IntAlpha, BucketBit and Selection. I am reworking the enum so its members match the panels they stand for: Radius, Opacity, Alpha, Bucket and Select. These assignments have to use the new names. The comment matters here. SetPanels casts an array index back to OptionPanels, so every panel must sit at its enum's integer value. I could switch to a dictionary keyed by the enum, but that would mean rewriting SetPanels too. Keeping the array is simpler, as long as I check that the enum values stay contiguous from zero and that the array is sized to match. If any value were a bit flag, the indexing would break.

The other half is in the form. OnToolBrush has to pass toolOptions.Radius to ApplyBrush instead of 16, and LoadSettings has to seed the radius from the saved settings. Tests should check that each tool shows its own panels and hides the others. They should also check that the radius field and slider stay in step and clamp out-of-range input: 500 becomes 100 and -3 becomes 4. Finally, numeric fields should refuse letters but allow digits, minus, point and backspace.